The crystal shop test only checks that a purchase left unpaid credits nothing, then closes the shop by hand. Nothing covers a purchase that is actually paid: its receipt reaching the server, the crystals being credited, and the shop closing by itself. That main path should be covered so that a regression in crediting paid crystals is caught. The test's name should say so.

Today the test opens the crystal shop, clicks a product while the store reports no purchase, and asserts that only "Get /api/game/ping" is sent and `Game.User.Crystal` is unchanged. It then calls `OnCloseButtonClicked` on the `CrystalChargeWindow` and moves on to the purchase history from the settings. So the flow where a purchase completes is never exercised. I want to keep the unpaid case and drop the manual close. Instead, the test makes the store report a purchase of "com.example.game.crystal50" through `GoogleIAB.SetPurchase`, then clicks that product. The fake purchase has an order id, an originalJson of "{}" and a signature of "signed".

The test should pin down three things. Exactly one request goes to "/in_app_purchase", a POST to dispense.json carrying platform=google_play with the receipt and signature. The user's crystals rise by 55, the 50 bought plus 5 more that the server credits. And the window is destroyed on its own. I wait with `RunUntil` on both conditions, because the credit and the close are asynchronous. The stub probably needs a `SetPurchase` hook, and the fake server a dispense response giving 55. Both still need a look. The history section afterwards should then see the paid crystals.